Several public names in the decoder setup code are misspelled, and they spread into every caller. On the decoder core these are GetAllDiplayChannel, GetActivedDiplayChannel, and the GetResolution/GetLayoutMode/GetVideoFormatByDisplayChanel family. The page interface has GetTitleLable, and the main window uses TitileLable. The spellings make the API hard to search and easy to mistype, and each new page copies them. Correct the spellings across the core, the page interface, every page that implements it, and all call sites. Behaviour, values returned and text shown to users must stay exactly as they are.

The layout settings page calls the decoder through the misspelled names. It fills the output type list from GetAllDiplayChannel and preselects the entry from GetActivedDiplayChannel. It takes the video format and resolution for the selected output from GetVideoFormatByDisplayChanel and GetResolutionByDisplayChanel. It reads the layout mode through GetLayoutModeByDisplayChanel: with "0" on the Dorlezo path and with the selected item otherwise. It also implements GetTitleLable, which returns "Layout Settings". None of this logic is wrong; only the identifiers are.

The cause is simple. The decoder core declares these methods with the typos, and the page interface declares GetTitleLable. Every implementer and caller has to use those spellings to compile. The fix has to start at the declarations. Renaming them to GetAllDisplayChannel, GetActiveDisplayChannel, GetResolutionByDisplayChannel, GetLayoutModeByDisplayChannel, GetVideoFormatByDisplayChannel and GetTitleLabel forces every use to follow.

I am not adding the correct names as wrappers and marking the old ones obsolete. These methods are used inside this solution, so a straight rename is cleaner and leaves no duplicate surface. I still need to check whether anything outside the solution calls the core methods, for example by reflection or from another assembly. If something does, a plain rename breaks it silently at runtime rather than at compile time. While I'm in these files, the other obvious typos in related code should go too. The main window's TitileLable label becomes TitleLabel, which also means renaming its x:Name in the XAML. LoginFailedTitile in the constant strings becomes LoginFailedTitle. The local _copyCamerChannelList in the settings copy becomes _copyCameraChannelList.

For this page the edits are mechanical, and the surrounding logic must stay identical. The video format value from the decoder has 1 subtracted, so 1 maps to NTSC at index 0 and 2 to PAL at index 1. A 0 gives -1, and the page's comment says that falls back to the first item. In the non-BNC path the stored format is cast to byte after the same subtraction. The Dorlezo branch still reads channel "0" and falls back to Layout1 when IsValidLayout rejects the value. The non-Dorlezo branch still maps a negative SelectedIndex to Layout1, and Unselected is still shown as Layout1. I must not change argument values or operators while retyping these calls.

The other pages implementing the interface also have to rename GetTitleLable: the activation, decoder setup and camera settings pages. So do internal callers such as the message box title in the decoder setup page and the main window's title update. The main window also gets some small tidying that doesn't change behaviour. It uses pattern matching in the title callback and the PageIndex enum in place of the literals 0 and 2. It compares SaveSettings() without "== true", and uses the detector's named message constant in place of 1357. That last one needs a check that the constant really equals 1357 and that the new using directive resolves.

A test should pin down that nothing observable moved. Each page's GetTitleLabel should return the same string as before ("Layout Settings", "Activate Decoder", "Decoder Setup", "Camera Settings"). The renamed decoder methods should return the same values for a matching channel, an unmatched channel (0 or an empty string) and a Dorlezo profile. A full build plus a search for the old spellings across code and XAML should confirm nothing still uses them.